The serializer check in P2Pc.io keeps going after a build or parse exception, so it then fails somewhere else or prints misleading output. Its Save helper also leaves old bytes at the end when it overwrites a longer file. Failures should surface at their cause, and saved files should hold exactly the new data.

Right now the catch blocks around CSerializer.build and the parse step only log "Error:" plus the exception and then fall through. After a failed build, ret is still whatever it held before, and it goes straight to FUtf8Enc.GetString. After a failed parse, the code casts rr[0].Item to JoinMessage. So the real error gets buried under a secondary one, or the run looks like it passed. I keep the log line and rethrow with a bare throw, which keeps the original stack trace. I don't wrap it in a new exception or return early, because that would hide the real cause.

Save uses File.OpenWrite. That opens an existing file without truncating it, so writing shorter data leaves the tail of the old file behind. File.Create truncates or creates the file, which is what a full overwrite needs. A test should save long data, then shorter data to the same path, and check that reading it back gives exactly the shorter bytes. It should also check that a malformed input makes the method throw the original exception.